Two bugs in the motor grid. First, the last rated-torque band in the filter is labelled "… or more", but choosing it hides motors whose torque is above some upper limit, so a high-torque motor vanishes even though the label says it should match. Second, after the grid is sorted by a column, regenerating names writes each motor's description into the wrong row. Both should follow what the user sees: the top band should have no upper limit, and each row should get its own motor's description.

When the range labels are built, the last band gets the text min plus Resources.OrMore, but ranges[i].max keeps whatever value it had. The filter probably still checks that max, so a motor above it is dropped from the "or more" band. The fix is to set ranges[i].max to double.PositiveInfinity for that band, so the stored range agrees with its label. I could instead special-case the last band where the filter compares values, but fixing the data once keeps every check that uses the range correct without more branches. I still need to look at whether anything else reads max from that band and would be upset by infinity.

In the name-regeneration loop over mKeyList, a counter `row` goes up by one for each undeleted entry and calls fillRow(row++, aMotor, i). The comment there states the assumption: grid rows follow the key list in the order populateMotorGrid adds them. Sorting with a column button breaks that order, so descriptions go into the wrong rows. I'll drop the counter and, for each key, scan grdMotorDetails.Rows for the row whose "Index" cell text equals i.ToString(), then fill that row. This is a quadratic scan, but the grid is small, and it needs no separate mapping that would have to be kept in sync with every sort. The code casts the Index cell value to string, so I need to confirm that cell really holds text. Deleted entries are still skipped, as before.

For tests, I'll raise B-1's torque to 30 so it sits in the top band. Selecting index 5 ("20 or more") should show only B-1, and the existing description assertion needs the new torque. For the sort, I'll click the Code header button twice so the order becomes U-1, B-1, A-1, then regenerate names and check that row 0 holds U-1's own description.